The method-run parser drops the last character of its input. When only one character is left, it reports the end and never returns that character, so a trailing one-character token or argument is silently lost. Every character, including the last, should be readable.

Right now IsAtEnd returns true once CurrentCharIndex >= _maxCharIndex, so it already claims the end while the cursor sits on the last character. PopChar only reads when CurrentCharIndex < _maxCharIndex, so the last character is never popped: on it or past it, PopChar returns ' ' and leaves the cursor alone. The two checks agree with each other, which is why a one-character remainder vanishes. Moving only one of them would leave them out of step, so I'm changing both. IsAtEnd becomes > _maxCharIndex and PopChar becomes <= _maxCharIndex. Past the end, PopChar still returns ' ' and does not move the cursor.

Callers that relied on the old meaning need a look. The RETURNTRAY command rejects arguments with "No argument supported" when the parser is not at its end. That check moves to IsEndReached, and what that method reports still needs checking. Tests should cover several cases. A single-character remainder is popped and after that IsAtEnd is true. A multi-character input yields its final character. Popping past the end returns ' ' and leaves CurrentCharIndex unchanged. RETURNTRAY with no argument is still accepted.